Missed shots in the test court don't behave like misses. The hoop has only the board and the scoring triggers, so a jump shot aimed at the rim can't bounce off anything there. The ball-hitting-hoop sound never plays, and there is no real rebound for the other team to chase. The pause screen's data page then can't count the miss or the rebound. Misses should bounce off the rim, sound, and be reboundable.

Right now Hoop builds a BoxCollider named "basketframe" for the board and three thin triggers (_Up, _Middle, _Down), which a made shot passes in order. After that come the net animation and its clip. Bank shots aim at the board face, since posBallIn_*_Backboard lies on it. The misses aim at posBallOut_*, near the rim, but no collider sits there, so a miss can't deflect the way the game expects. I'll add a ring-shaped collider at the basket position, with radius 0.25 and a small thickness of 0.01. A ring is the right shape because it leaves the opening clear for made shots through the triggers, where a box or sphere would block them. I'm naming it "basketframe" like the board, because the ball's contact sound probably keys on that name. I still need to check that, and also that RingCollider exists in the physics layer with radius and thickness fields. I'll update the comment on Hoop to match.

For the test, I'll take a jump shot from the top of the key with a held shoot press that misses. Then I'll assert that sound_ballhitbasketry is playing and that the computer team is on offense after the rebound. Finally, the pause data page should show the user with one shot at 0% and one rebound credited to the computer player in labelDataCom7.